The test suite's token layouts live in a temporary folder that is named after the process id and is deleted only when the AppDomain unloads. If a run dies or hangs, that folder stays behind, and these folders pile up in temp across runs. Each run should start from a clean, predictably named folder instead.

Right now Layout.Root is a temp folder suffixed with the current process id, and the static constructor hooks DomainUnload to delete it recursively. That cleanup only happens on a normal unload. A test host that is killed, or a run that stops with the window wedged, leaves the folder behind, and because every run gets a new name nothing ever removes it. The Ui harness is probably getting a timeout on the window thread, which makes aborted runs more likely, so leftovers matter more now.

I'll give the folder a fixed name and have the static constructor delete it, if it exists, before the first Make call. Leftovers are then removed by the next run, and the last run's layouts stay around for inspection, which is useful when a test fails. The tradeoff is that two test processes running at the same moment would clobber each other. I accept that for a single-runner suite, and I'll say so in the doc comment ("emptied by each run"). MONO_REGISTRY_PATH still points under Root, so the registry is reset along with everything else.